The setup the presentation tests depend on, creating a company through the first-run page and signing its administrator in, lives as private helpers inside one test class. The same goes for the password and the local options. Any new test that wants to drive a real shell, for example to open one page and check its view model, has to copy all of that. The helpers should be shared so that other tests can get a signed-in office over a fresh database, for any country or face, and open a page by id. The existing tests should keep doing exactly what they do now.

Today PresentationTests carries four private pieces: the Password constant, an Options() factory that builds MemoryOptions with local mode and temp paths, SetUp(shell), which starts the shell and fills the SetupViewModel for an Egyptian company, and SignIn(shell), which fills the LoginViewModel as "admin" and returns the WorkspaceViewModel. They work, but only this class can reach them. Every other test that wants a real shell would have to repeat the same setup steps, and those copies would drift apart.

I am moving them into a public helper class, Office, in the same test namespace. The static methods keep the same steps, so PresentationTests can call Office.Options(), Office.SetUp and Office.SignIn and behave as it did before. I am making them a bit more general while I am there. SetUp takes a country with "EG" as the default, because some tests will probably need a different tax setup. SignIn takes a user and a password, with "admin" and the shared password as defaults. Because of the defaults, the existing calls need no extra arguments.

I could have made a base class that tests inherit from. I would rather have a plain class that owns its resources. An Office instance creates a TestDatabase, builds a ShellViewModel on the face it is given ("main" by default), runs SetUp and SignIn, and exposes Db, Shell, Workspace and Session. Dispose releases the database, so a test can write `using var office = new Office()` and get a signed-in workspace in one line. I am also adding an Open<T>(pageId) helper that opens the page the way the ribbon does and asserts the type of the active document's content. That is what the page-level tests will use most.

I am keeping the static helpers as well as the instance ones, because PresentationTests needs finer control than a ready-made office gives it. The licence test sets Licensing on the shell before SetUp runs, and it expects the activation page, not the login page, to come right after setup. The two-faces test reuses one database for an office shell and a warehouse shell, and it calls warehouse.Start() before SignIn, with no setup step. The constructor cannot express either of these, so those tests keep building their own shells and only call the shared steps.

Some edge cases to keep in mind. The Office constructor leaves Licensing unset, the same way the app runs when there is no key, so it should land on the login page after setup. If a future test needs the licence gate, it has to use the static path. The face is set in the object initializer before SetUp calls Start, which matches how the warehouse shell is set up now. Options() still points every path at the system temp directory. I am not changing that, but tests that write files there probably need a look.

No new tests are needed for the move itself. The existing PresentationTests are the check: the two-faces test should still open every page with no failures, and the licence test should still refuse the offline code and keep the company read-only. Follow-up tests can use Office and Open<T> to pin down individual pages.